The printing classes in RENDAZO.Drucken no longer compile cleanly now that new code, such as the LANLENOR 380/4 results register, is part of the project. Their bare references to `Sprache` and `Einheiten` appear to have become ambiguous or to bind to the wrong type. The printouts must build again and still fetch their localized headings and unit labels from the same sources as before. The room input-data printout (part 3 of 3) and the other affected printouts should look exactly as they do today.

This printing class draws the "DruckEingabedatenRaum" title, the "DruckTeil{0}von{1}" subtitle filled with 3 and 3, and a row of raised column headings. The subtitle and title come from `Sprache.LANLENOR3804.Text(..., mProjekt)`. The headings come from `Sprache.Benutzeroberfläche.Text(key, mProjekt.sprache)`, and unit strings such as `Einheiten.Prozent` sit on the same baseline `ho`. None of these names is qualified. The code relies on the `using RENDAZO.Register`, `using GL`, `using GL.DO` and `using GL.SA` directives to pick `Sprache` from GL and `Einheiten` from RENDAZO.Register.

That reliance no longer holds. With the new results code, including the `RENDAZO.Register.Resultate` namespace and probably other types in the further files, another type named `Sprache` or `Einheiten` is now visible. The first likely comes through an enclosing RENDAZO namespace or one of the imported namespaces. The second is probably also imported through GL or one of its sub-namespaces. The compiler then reports ambiguous references, or it binds to a type that has no `Benutzeroberfläche`, `LANLENOR3804` or `Prozent` member. I still need to confirm the exact clashing types, but the fix does not depend on which one it is.

I could drop one of the using directives, but this file probably uses other members of both GL and RENDAZO.Register, so that only moves the breakage. I could rename the new type, but it is already in use elsewhere, and the clash would return the next time a similar name appears. So I qualify the references. Every `Sprache.` call becomes `GL.Sprache.`. That is unambiguous and shows at the call site where the translation tables live. `Einheiten` is used for many unit labels across these printers. For it, a file-level alias `using Einheiten = RENDAZO.Register.Einheiten;` is less noisy than qualifying each use, and an alias wins over the plain using-namespace imports in the same file. One limit: the alias would not beat a type of that name declared directly in an enclosing namespace such as RENDAZO. If the compiler still complains after the alias, I will qualify those uses fully instead.

Nothing about layout or content should move. The resource keys stay identical, including "dgcRaumNr" through "dgcGWert" and "dgcEinheit3". So do the column centres at multiples of `mZeichenBreiteVonM`, the rectangles and the fixed "3 of 3" arguments. I have to be careful to qualify every occurrence. A single bare `Sprache` left behind keeps the build broken. One that happens to resolve to the other type would be worse.

The same treatment is needed in the sibling printers that share these using directives. That includes the project-value room printout with its "DruckProjektwertRaum" title and headings, and the construction printout with its title, layer table, `mTexte` label array and `Einheiten.m2K_W`, which needs the same alias. I will scan the rest of RENDAZO.Drucken, and probably other folders, for remaining bare `Sprache` and `Einheiten` uses.

The main check is that the solution compiles without ambiguity errors. After that, I will print or render the room input-data page in at least two languages and compare it with a printout made before the change. The title, the "part 3 of 3" line, every heading and the percent unit should match in text and position, which confirms that the lookups still hit the GL tables and the RENDAZO.Register units.